In the scenes built from code, the UI does not react to the mouse or keyboard: buttons cannot be clicked. In the level scene, the post-game popup can also end up drawn behind other HUD elements. Players need working buttons and a popup that appears on top.

Every scene bootstrap, this one and the menu, bunker and merchant loaders, creates an "EventSystem" object with only an EventSystem component. Unity's EventSystem does not process pointer or keyboard input unless an input module sits on the same GameObject. So clicks and hovers never reach the buttons. The fix is to add a StandaloneInputModule to that same object in every loader. I'll chain it through .gameObject so each call site stays one line, and I'll make the same edit in each scene so none of them is left without input.

In this level scene the canvas children are created in order, and later siblings draw over earlier ones. The post-game popup belongs to the HUD, which is probably created before the cheat buttons and SeedText, so those can cover it. Calling hud.postGamePopup.SetAsLastSibling() after them puts the popup above those elements. The pause menu is created afterwards and will still sit above it, which is acceptable. A test should check that the EventSystem has an input module and that a click reaches a button.